The user-permissions screen lists checkboxes for the application's menus in its " القوائم " group (main, purchase/sale, accounts and others), but it has none for the stores menu (المخازن) or the employees menu (الموظفين). An administrator therefore cannot grant or withhold access to those two menus when editing a user. I want both to appear in that group like the other menu permissions, and to be saved and reloaded with the user's other roles. Access to stock and staff data should be controlled per user, just as the rest of the menus are.

Right now gbMenu in this designer holds MenuMain, MenuPurchaseSale, MenuAccounts and the other menu checkboxes, and it is sized 241 by 115. Every permission on this form is a CheckBox whose Name looks like a role name, such as CustomerView or MenuMain. When I save a user, the chosen roles end up as UserRoles rows linked to Role by name. The stores and employees menus have no checkbox at all, so there is nothing for an administrator to tick.

The fix that fits this form is to follow the same convention. I'll declare two more CheckBox fields, MenuStock and MenuEmployee, add them to gbMenu.Controls, and give them the Arabic captions used for those menus. I'm not going to add a special case in the save code. The save and load logic probably finds the checkboxes by walking the group boxes and matching control Name to Role.Name, so naming the controls exactly after the roles should be enough for them to be picked up. I still need to confirm that, and also confirm that Role rows named MenuStock and MenuEmployee exist in the database or are seeded. Without those rows, saving the new boxes would fail or quietly drop them.

For layout, I'll place MenuStock at 23,88 and MenuEmployee at 154,111, and raise gbMenu's height to 138 so the lower checkbox isn't clipped. I should check on the running form that neither box overlaps an existing one and that the taller group doesn't run into the control below it. Two other things need a look. The main window's menu gating has to actually honour these roles. Reloading an existing user has to tick both boxes again.

The test should open the users form and double-click an existing user. It should tick CustomerView, MenuStock and MenuEmployee, save, and expect the success message "لقد تم الحفظ بنجاح". Then it should read UserRoles for that user and compare the role names sorted, expecting CustomerView, MenuEmployee and MenuStock. Sorting matters because the database does not guarantee the order the rows come back in.